When the Colibri recipe loader fails during a PrismaPro export, the export returns its failure result while the SDF writer is still running against the shared data cache. The cache is then disposed under it. The wanted behaviour is that a loader failure shuts the writer down cleanly before the export returns. No background work should be left touching a disposed cache.

Right now the exporter starts `colibriRecipeLoader.LoadRecipesAsync` and `SdfWriterV401.WriteSdfFile` side by side over `colibriDataCache`. It waits on whichever finishes first with `Task.WhenAny` and returns (-1, 0) if that task faulted. The writer streams recipes out of the cache as the loader fills it. A loader that faults probably never marks that buffer complete, so the writer keeps waiting for more input. We return, the cache gets disposed, and the writer task is orphaned. Both tasks share only the caller's `cT`, so we have no way to stop the writer alone.

I'll give the writer its own token source linked to `cT`. If the loader is the task that finished and it faulted, I cancel that source and await the writer before falling through to the existing fault check. I swallow only `OperationCanceledException`; any other writer exception still propagates. Linking keeps outside cancellation working. The fault-check logic itself stays as it is. A test should fault the loader partway through and check two things: the writer has completed before the method returns, and the result is still (-1, 0).